The message box does nothing. Calling MessageBox.Create with a description shows no dialog. The component never wires up its children, so the text is never filled in and the confirm button has no effect.

Gameplay code needs a simple modal notice. It should appear under the game's root UI canvas and show the given description in its scrollable text area. Pressing confirm should close it and free the instance. Until this works, any message routed through Create is silently lost, so players never see errors or notices meant for them.

Right now every method on MessageBox is an empty body. That covers the static Create, Awake, OnClickConfirm and SetContent. The class has a full set of cached references for the prefab's hierarchy, but nothing ever assigns them. Nothing is instantiated, and nothing would react to a click even if an instance existed. The root cause is simply that the behaviour was never filled in, so I am implementing all four pieces together, since each one depends on the others.

For Create I load the MessageBox prefab from Resources under UIPrefabs. I instantiate it as a child of YHUtils.RootCanvas's transform. Then I pass the description to the new instance's MessageBox component. This class derives from MonoBehaviour, not a popup base, and the prefab probably has no canvas of its own. A popup like RewardBox can instantiate at the scene root because its prefab carries a canvas. Here I parent explicitly so the box renders in the main UI. SetContent stays private, which is fine because the static Create lives in the same class.

Awake runs during Instantiate, before Create calls SetContent. That ordering matters: mText_Text has to be cached by then or SetContent would dereference null. In Awake I find the "MessageBox" child. Under it I resolve bg, frame, confirm and ScrollView. From ScrollView I walk down Viewport, Content and Text. For each node I fill the cached transform, the GameObject and its components: RectTransform, CanvasRenderer, Image, ScrollRect, Mask, Text, CanvasGroup and CustomButton, depending on what the node carries. I fill every field rather than only the two I need, so the accessors stay consistent with the rest of the UI code. Then I hook the confirm button. I assign onClick with plain assignment rather than adding to it, because the box should have exactly one confirm action. OnClickConfirm destroys the whole instance's gameObject, not just the inner "MessageBox" child, so no empty root is left under the canvas. SetContent just sets mText_Text.text.

Edge cases follow from the lookups. A missing or renamed prefab makes Instantiate fail, and a renamed child makes Find return null and Awake throw. I accept that, because silently showing a broken dialog would be worse than a loud error. An empty or very long description is fine: the text sits inside a ScrollRect with a masked viewport, so overflow scrolls. Several boxes can be stacked, since each Create makes an independent instance.

A test should build a root canvas, call Create, and check a few things. The instance should be parented under the canvas, and its Text should show the given string. After invoking the confirm button's onClick and letting the frame advance, the instance should be gone. The UI test harness that resets the host and builds a canvas is probably the right scaffold, though I still need to check how YHUtils.RootCanvas resolves in that environment.